The service parameter names for tools contain duplicate aliases (ToolUser01, ToolUser02, DeviceBannerNumbers and others) that overlap with the real parameter names. The tool change log reads the user-defined field labels through the alias names, so it probably records the wrong or a missing label. Parameters should have one name each, and the log should show the configured field titles.

When a tool's User01 or User02 value changes, the change-logging code opens a ServiceParametersDb, looks up ParameterNamesService.ToolUser01 or ToolUser02, and passes its ValueText as the field label to ToolLogBuilder. I am removing those members from the enum, along with DeviceBannerNumbers, DeviceBatteryControlShutdownDelay, SmtpHostName and BadgeScannerFormat, because each one duplicates a canonical parameter. The update mapping has to cover every enum member, and the duplicates already caused mix-ups there; for example, the SmtpHost case filled FromAddress. Keeping the aliases and mapping them to each other would keep that confusion alive, so I point these lookups at UserDefinedFieldTitleTool01 and UserDefinedFieldTitleTool02.

The enum removal makes any remaining use of the old names fail to compile, which helps me find the other call sites. The code still reads fieldParameter.ValueText without a null check, so I need to look at what Get returns when no title is stored. A test should change User01 and User02 on a tool and check that each log entry carries the title stored under the matching UserDefinedFieldTitleTool parameter.